The controller code in the CYDETOR.TelroNex.Controller namespace and several neighbouring files carry using directives for namespaces they no longer use. This clutters the headers, hides the real dependencies between modules and gets in the way of related work. Only the imports each file actually needs should remain.

This controller file imports CYDETOR.Exceptions plus the TelroNex AP, AR, ServiceInvoke, DataImportExport and UserSetting namespaces. As far as I can tell, none of their types are referenced in the file anymore. The ARAP, POS, GL, Document and control namespaces are what it actually relies on. The same stale imports, such as SqlFilter, Exceptions and DataImportExport, show up across other controller, document, GL and stock files, so I'm trimming them all in one pass rather than one file at a time.

I'm dropping the directives instead of suppressing the IDE hints, because the point is to make each file's real dependencies readable. The risk is in what a using can quietly supply. An extension method or a type resolved only through one of these namespaces would break the build, and a name defined in two imported namespaces could bind to a different type once one import goes. So the check is a clean build of every touched project with no new errors or ambiguity warnings, and no change in behaviour.